The local user table keeps each member's password exactly as it was typed, so anyone who opens the database file can read it. Passwords should no longer be stored in readable form. The remembered-login and auto-login behaviour must keep working: the next start still fills in the password. Rows written by earlier versions must keep loading. Separately, saving the settings of a member who is already in the table, as the migration does, currently fails and loses those settings. That save should succeed and the settings should persist.

Today every write path binds `MUserInfo.UPass` (or the `password` argument in the password update) straight into `@user_password`. The two read paths return the column unchanged: the one that fills `MUserInfo` and `LoadMostRecentUserCredentials`. The `?? ""` on the read side does nothing useful, because `GetString` never returns null. So the file holds what the user typed, and auto-login depends on reading that value back.

Auto-login needs the real password again, so a one-way hash does not fit. The value has to be reversible, but only for the person running the POS. I will use Windows DPAPI through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and store the result as Base64 text, so the column type and the rest of the SQL stay the same. The key is tied to the Windows account, which means I don't have to invent a key or store one next to the database. I will put this in two private static helpers, `ProtectPassword` and `UnprotectPassword`. Every insert, update and password-change binding will go through the first, and both readers will go through the second. A null or empty password maps to an empty string in both directions, which keeps the old `?? ""` meaning.

Existing databases already hold plain passwords. I don't want a separate conversion step for them, so `UnprotectPassword` catches any exception and returns the stored string as is. That covers values that are not valid Base64 and plain passwords that happen to decode as Base64 but fail to unprotect. Such a row reads back as before, and the next save of that user stores it in the new form. One case still needs a look: a database copied to another Windows account would hand the Base64 text back as the password, and the login would then probably just fail.

The second problem is in the user insert that runs alongside the settings save. It uses a plain `INSERT INTO users`. When the row already exists, as it does when the migration saves a member that is already stored, the insert probably hits the key constraint, the whole save fails, and the settings are never written. Changing it to `INSERT OR IGNORE` lets the existing row stand and the rest of the save continue. The stored password is then refreshed by the update paths, not here. I still need to check that the surrounding method treats an ignored insert as success.

Other things to look at: the project probably needs a reference to `System.Security` for `ProtectedData`, and the tests run under Mono, so it has to work there too. Other changes going along with this one stop the password and the access token from appearing in the program log. The migration will also abort when its backup fails instead of deleting the old database.

A test should log in and then read `user_password` directly from the file for that user index. It should assert the value is not the typed password, and that `LoadMostRecentUserCredentials().Password` still returns it. It should also check the log holds neither the password nor the token. Finally, it should change a setting such as `SoundVolume` for an already stored member, call `SaveUser`, reload with `LoadUserSettings`, and confirm the new value persisted.